Two enrolment tests check only the tail of the output. That means a wrong connect or version reply, or a missing first press, could slip past them unnoticed. The tests should pin down the whole transcript, from the USB connection through the final merge result.

VersionOneTakesAThirdPressBeforeTheMerge and DifferentFingersDoNotMerge each call Enrol with a scripted input and compare the output against an expected block using Assert.EndsWith. The expected text starts partway through. In the version-one test it starts at the second detection, and in the different-fingers test it starts at GetTemplet2. Anything printed earlier is never checked: the ConnectUsb result, the GetVersion line with its verIndex and strVersion, the first detection, and GetTemplet1. A regression there, or stray extra output at the top, would still pass.

I'm switching both tests to Assert.Equal and writing out the full transcript. For the version-one test that means verIndex 1 with "FPR 2.0". For the different-fingers test it means verIndex 0 with "FPR 1.0", two detections, and a failed GetMergeCharWithCloud. The expected values come from the input strings those tests already pass to Enrol. Equality also pins the exact line order and the trailing content. Other tests that still use EndsWith probably deserve the same look, but I'm leaving them as they are for now.